In the share HUD, reward item slots can stay hidden after switching between award tabs. If one award has no item in a slot, that slot is hidden, and a later award that does have an item there still shows it as hidden. Every award should show exactly the items it contains, whatever was viewed before. The comment on the share-success handler also needs to describe what it actually does.

When the award view is filled from DataManager.GetAwardInfo, each slot in Items is set up with Init and parented to ItemRoot when its ItemNum is non-zero. For the first slot, a zero count calls SetActive(false). The other slots' empty branches probably do the same and still need a look. Nothing turns a slot back on, so once a slot is hidden for one award, every later award that fills it draws into an inactive object. The fix is to call SetActive(true) at the top of each filled branch, just above the existing m_alignment assignment. This keeps hide and show side by side, and it is better than resetting all slots up front, because the empty branches already handle hiding. I also update the comment above the hiding so it describes the new behaviour.

A test should open an award with an empty slot, then open one that fills it, and check that the slot is active and shows the new item. It should also check the reverse order.

Separately, the comment in OnMarkAsSkilledPlayerSuccess says Invoke_Share sends the request again. I believe OldUser is stored by the time the reply arrives, so the second call probably resends nothing. I need to confirm that before rewording the comment.